The skill scripts still reference the old MRShared namespace and its legacy names, such as TargetSort.DISTANCE_ASC and Skill.Condition.Success/TargetNone. FireField needs moving onto the shared engine vocabulary so that it builds with the other skills and keeps its targeting behaviour.

FireField's GetCondition searches for enemies within 100 units using TargetSort.DISTANCE_ASC. It assigns the first Character it finds to Actor.TargetCharacter and returns Skill.Condition.Success. If it finds none, it returns TargetNone. Those names come from the older MRShared vocabulary. The other skill scripts (DashAttack, DeathMark, ChainLightning and others) are being moved to TargetSort.Distance and to Skill.Condition.Available and NoTarget, and their using MRShared lines are being dropped, so FireField has to follow or it will diverge and probably stop compiling.

I map DISTANCE_ASC to Distance. The comment about returning the nearest Character depends on that sort still being ascending, so I should confirm Distance keeps that order. Success maps to Available and TargetNone to NoTarget. The early return inside the loop stays, so it still picks the nearest match. I still need to check that MRCharacter and FindEnemies resolve without MRShared. A test should confirm the nearest Character within 100 is chosen with Available, and that NoTarget comes back when none is found.